The service code hooks panel events using bare numbers: 98004 for "panel shown" and, in places, 99001 for "close". Readers can't tell what the numbers mean, and one typo would quietly keep a handler from running. We want these standard panel events referred to by readable, shared names everywhere, with no change in behavior.

In this service, the buff panel listener for "panel shown" is registered in both buff-info callbacks. Both call ShowPanel<PlayerBuffPanel>, then InitListData, then AddEventListener(98004, OnShowPanel). Stop removes the same listener, but only when mPlayerBuffPanel is non-null, because Stop can run before the reply arrives. Add and remove have to use the identical id or OnShowPanel stays attached to the panel. Other services repeat 98004 and 99001 as magic numbers, and their comments mention these ids by number. I'll use a named constant, DispatchEventDefine.PANELEVENT_SHOW, and for the close event in the army service, UIEVENT_CLOSE. Per-panel constants like ArmyPanel.CREATARMY already exist, but these ids are shared across panels, so they belong in one common definition.

The constants need to keep the same numeric values (98004 and 99001) so nothing changes at runtime. The null check in Stop stays as it is. A test should check that the constants equal the old values, and that OnShowPanel still fires when the panel dispatches the show event and no longer fires after Stop. Other services with the literal still need a look.